The Aquarius test code still lives under the old PRIRONOR.Calralio root namespace, but the shared libraries it depends on (device communication, records, DSM Arm, common base classes) now use PRIRONOR.Lars3. As long as the single-module burette test keeps both its own namespace and its imports on the old root, it will not resolve those types and will not build. It should sit under, and import from, the Lars3 root like the rest of the project.

This file declares the single-module burette test in PRIRONOR.Calralio.AnaNewDevices.Aquarius.Test.Burette. It imports module-manager, burette base, data, executor, functional-test-tool, properties, device-communication, DSM Arm V1 and Record namespaces, all under Calralio. The root segment is being renamed to Lars3 across the solution, so each of those imports probably no longer points at anything that exists. I want a straight rename: swap the root segment in every using and in the namespace declaration, and keep every path below the root exactly as it is. A global alias or a compatibility namespace would hide the mismatch instead of fixing it. Moving the namespace too, not only the imports, matters, because other code, such as the workflow burette test in Test.Burette.Workflow, probably refers to types here by their full names.

The rename has to cover the whole project at once. The sibling DDriveV2, DPumpV2 and TerminalV2 tests change the same way. Some of those files, not this one, also need a new CommonBaseClasses.PdkDb import, so I cannot treat the job as blind search-and-replace and should compile each file. Fully qualified Calralio references inside class bodies, XAML, resource lookups and reflection strings still need checking. Resource lookups matter most, since they break at runtime rather than at compile time. The test is a clean build, plus a run of the burette test to confirm that types and Properties resources still resolve.